With followers shown, following another user changes the follower's own latest copresence. The pose his client sent gets overwritten with the followed user's body root and half that user's scale. The follower's avatar should still stand behind the followed user at half his scale. The follower's shared pose should keep exactly what his client sent.

When followingUserObj is set, the display takes the followed user's currentCopresenceInternal. It then copies fields from it, including Scale, onto newValue, halves the scale, and goes on to adjust BodyRoot. The existing comment admits this mutates newValue in place. newValue is probably the same object other code reads as the user's LatestCoPresence. So the follower's own pose ends up carrying Bob's scale halved, and whatever body root this code leaves behind.

I'll make a fresh copy by round-tripping through CoPresenceLive.FromPb(newValue.ToPb()). I'll assign it to both newValue and currentCopresenceInternal before any change is made. Then this display keeps the adjusted pose for its own followers, and the shared object stays as sent. I'll also reword the halving comment: the halving does not compound because it runs on a fresh copy each time.

A test should show followers, follow Bob, and wait until FollowingConnectionId matches. It should then check that the local avatar's localScale is half of Bob's, while LatestCoPresence still has a null BodyRoot and Scale 1.